Several identifiers in the game code carry misleading names. The text buffer size constants are ints but have the string prefix S, a double constant has an I prefix, and there are misspellings such as "Serch" and "Exposion". These names should match their types and be spelled correctly, so the code reads honestly.

The project uses Hungarian-style prefixes: I for int constants, D for doubles, b for bools, s for strings. Sテキストバッファ幅 and Sテキストバッファ高 are declared as private const int, yet the S prefix suggests a string. The same kind of drift shows up elsewhere. I低速移動減衰率 is a double, and i点滅スイッチ is a bool. SerchEAngle and ExposionAdd are misspelled. I am renaming these across the codebase, not adding comments to explain them, so that each name itself tells the truth.

In this file, the only uses are the loop that clears sテキストバッファ when a sentence begins with "C" and the wrap check that calls Kaigyou once i描画カーソルＸ reaches the buffer width. Both switch to the I-prefixed names. The values stay 25 and 5, so nothing behaves differently. Since C# constants resolve at compile time, any reference I miss fails the build. A successful build, plus the existing test that calls SearchEAngle, should be enough to confirm the rename.